The six approval actions (ApprovalAct01 through ApprovalAct06) read the previously loaded record from TempData["approval_data"] and assume it is present and belongs to the record being posted. When TempData has expired, was already consumed (for example by a refresh, a resubmit or a second tab), or holds a different licence, the action either crashes on a null object or processes the approval against the wrong record's stored data. Each action should refuse such a request and send the user to the existing internal error page, and should never continue with missing or mismatched data.

Each approval POST action begins by casting TempData["approval_data"] to a BCIFormViewModel and storing it in oldModel. It then checks ModelState.IsValid and goes on with the approval, probably reading fields from oldModel along the way. Nothing checks that the cast produced an object. TempData lasts for one read, so a double submit, a browser refresh or an expired session can leave it empty. Two approvals opened in separate tabs can also leave it holding a different licence from the one in the posted form. The first case probably ends in a NullReferenceException. The second is worse, because the approval is processed against another record's stored state.

The cause is the same in all six actions, including ApprovalAct03, whose bound model is an SPLApprovalViewModel while its stored one is still a BCIFormViewModel. Both models expose TrxLicenseViewModel.id_trx_license, so I can compare the stored record's id with the posted one. I'll put the check at the very top of each action, before ModelState.IsValid. A missing or mismatched stored model is not a validation problem the user can fix by editing the form, so re-rendering the view with errors makes no sense. A missing oldModel also leaves nothing sensible to render. Redirecting to the existing InternalError action on ErrorController matches how the project already handles unrecoverable states. I could pull the check into a shared helper or an action filter, but six identical four-line guards keep each action easy to read and don't touch the rest of the controller's structure.

One edge case is the posted model arriving without a TrxLicenseViewModel, which would throw inside the comparison. The approval forms probably always bind it, but that still needs a look. Putting the null check on oldModel first means the comparison never dereferences a missing stored model. Nothing else in the project has to change unless the error controller lacks an InternalError action, which I should confirm.

Tests should cover each action in three cases: TempData is empty, TempData holds a model with a different id_trx_license, and the ids match. The first two should give a redirect to InternalError on Error. The third should reach the existing ModelState branch unchanged.